Gump text with a "[" token that has no closing "]", or a key that isn't recognized, makes the substitution loop hang forever, because the token is left in place and found again on every pass. Such text should render, with the bad token left as-is.

Right now the loop looks for the first "[" in _text, tries to find the matching "]", and replaces the token when the key is known. After every pass it searches for "[" again from index 0. When a token has no terminator, or its key doesn't match, _text stays the same, so the next search lands on that same token and the loop never ends. The fix is to keep the search moving forward: restart at textIDIndex when a substitution happened, so a replacement that begins with "[" gets looked at again as before, and restart at textIDIndex + 1 when nothing changed.

To detect "nothing changed" I save _text before each pass and compare with ReferenceEquals. This works because, as far as I can tell, every substitution assigns a new string. If I compared by content instead, a replacement identical to its token would not loop forever. Tests should cover an unclosed "[", an unknown key, a known key after an unknown one, and back-to-back tokens.